Time zone suffixes are parsed wrongly. A trailing "Z" is read as +08:00 when it means UTC (+00:00). Also, when one abbreviation is the tail of another, whichever pair comes first in the table wins, so a longer suffix can get the shorter one's offset. Each suffix should get its correct offset.

The parser walks the `zones` array two entries at a time. It upper-cases `text`, checks `EndsWith` against each abbreviation, and breaks on the first hit, leaving `index` on the match so `index+1` gives the offset. That causes two problems. The "Z" pair maps to "+08:00" when it should be "+00:00". And because the first match in list order wins, correctness depends on how the pairs are ordered: if a short abbreviation that ends a longer one comes earlier, the longer suffix is cut short and gets the wrong offset.

I could reorder the table so longer entries come first, but that is fragile and easy to break when someone adds a pair. Instead I keep scanning, track the longest match in `best`, and use the earlier pair when two matches have equal length. I then assign `index = best`, which is -1 when nothing matches. The code after this probably reads `index` only when `found` is true, but that still needs a check. Tests should cover a trailing "Z" giving +00:00, a longer abbreviation winning over a shorter one that ends it, lower-case input, and text with no zone suffix.